Goods issues created through the DAL drop bin locations on lines that carry no serial or batch numbers. If a plain, non-managed item is issued from a bin-enabled warehouse and bin location rows are passed for that line, the resulting document line has no bin allocation. Those requests should be honoured. A line with no serials or batches that has bin rows should be allocated to the given bin for the given quantity, so stock leaves the right bin. Lines that already get bins through their serial or batch numbers should behave as they do now.

In the goods issue line loop, bins are attached only through AddSerialOrBatchNumbersWithBinLocationsToDocLine, which runs when there are serial or batch rows and reports whether it added anything through addedSB. For an item with no serial or batch numbers, nothing ever reads binLocations. The rows are passed in and then ignored. The existing test passes null for bins, so the gap was never exercised.

My fix is small. After the serial/batch branch, if addedSB is false and binLocations is non-null and non-empty, I call AddBinLocationsToDocLine for the line, passing its warehouse (WarehouseTrans), 0 where the serial/batch base line would go, the line's QuantityTrans, and the same documentAPI, tx and postingDate. I'd rather guard on addedSB than on whether serialsBatches is null. A batch-managed line whose serial/batch rows exist but don't match the line would otherwise get no bins at all. Using the flag also keeps bins from being allocated twice on lines the serial/batch path already handled. I still need to check that AddBinLocationsToDocLine filters binLocations by the line's request code. Otherwise bin rows meant for other lines could be applied here. I also need to check how it behaves when there are no matching rows.

In the test I add one bin row for line code "3": warehouse "03", bin 13, quantity 1. It goes in alongside the existing batch rows on line "2". Line 2 of the read-back document (the A1 item) should then show one bin allocation with BinAbsEntry 13 and quantity 1.0. The batch line's existing assertions, including its two bin allocations, have to keep passing. That pins down both the new behaviour and the absence of duplicate allocations.